In built rooms, the player can't point at or click the units (heroes or enemies) that are standing inside the room. The room's collision volume seems to catch the pointer first. Rooms and their slots still need to stay selectable, but units inside a room should be reachable by the pointer. It would also help to have a way to see where the actors are and what state they are in.

Right now each room gets a BoxCollider centred at (0, 1, 0) with size (width, 2, depth), which is a two-unit-tall box over the whole footprint. A pointer ray aimed at a hero standing in the room probably hits that box before it reaches the hero's own collider, so the room takes the hit. I'll flatten the room box so it matches the floor tile: centre at 0.05 and height 0.1, the same thickness as the Floor renderer. Room placement and selection should still work through the floor. I'm keeping a comment on it so nobody thickens it again.

The slots then need to sit in that thinner band. Today the slot object sits at +0.1 with a 0.2-high collider, so it would stick well above the new floor box. I'll move it to +0.04 and give it a 0.1 collider so it stays close to the floor and stays pickable. I still need to check whether any slot raycasts assume the old height. A test should raycast down at a hero inside a room and expect the hero, not the room. A second test should confirm that a slot still wins over the room floor at its own position. Alongside this, the state report lists heroes and the player, so I can check actor positions and states when I verify it.